Text resource lookups such as ExchangeHelpDiagnosticsTextResources.GetText are called with bare numeric indices like 7 and 8. Nobody can tell which phrase a call loads, and a reordered resource table can quietly show the wrong text. Each lookup should say by name which phrase it means.

In this control, the Exchange version update popup gets its heading from index 7 and its body from index 8 of ExchangeHelpDiagnosticsTextResources. Nothing at the call site says what those phrases are. The diagnostics page also uses index 7 for its tab text, so the two places silently depend on the same number. I want every such call to go through a named identifier per phrase, for example one for the Exchange diagnostics title and one for the Microsoft Exchange version update info. The names should be defined on the resource class so they sit next to the table they index.

The values have to match exactly, so what is displayed stays the same. A test should check that each identifier returns the same string as its old index. The diagnostics page, the toolbar handler and the secure login page get the same treatment. Some calls in the login page, such as index 12, probably still need a look.